Across the action providers, values read from request dictionaries are passed through `Convert.ChangeType(..., typeof(object)).ToString()` after already being turned into strings. The round trip does nothing, but it makes these lines hard to read and invites readers to hunt for a meaning it doesn't have. Each value should read as a plain string lookup, and behaviour must stay exactly the same.

In this provider, `MeetingSubject`, `Description`, `startdate`, `enddate`, `versionguid` and the `tagitem` string taken from `TagItems` are each read with `ToString()`, then sent through `System.Convert.ChangeType` to `object`, then given another `ToString()`. A string is already an object, so ChangeType hands back the same string, and the second `ToString()` returns it unchanged. The only real work is the first `ToString()` on the indexed value. That call is also what throws when a key is missing or its value is null, and dropping the wrapper keeps that behaviour. I'm removing the wrapper instead of swapping it for a cast, because a cast would keep the noise. The same pattern is in the other action providers. One Routes provider uses a `(string)` cast on the result rather than a second `ToString()`, and it gets the same treatment. Other places in the project probably still need a look.

Every resulting string is identical, so anything downstream sees the same input, including JSON deserialization of the tag items. A test should check that a request with these keys produces the same conference fields and tag list as before. It should also check that a missing key still throws, rather than being quietly turned into an empty value.